In editor windows, a channel edit only locks the control it came from. Other parts of the data area stay usable while an edit is pending, so the user can pick a different channel before applying or cancelling. Editor windows should lock the whole data area until the edit is applied or cancelled, so the edited channel always stays the selected one.

Today each view guards only itself. In the device list, the `RxChannelConfigurer` and `TxChannelConfigurer` setters call `DisableWhileEditing`, which hooks `EditingStarted` and `EditingStopped` to toggle only `TreeView_DeviceList.IsEnabled`. The Rx and Tx channel tables do the same with their own `DataGrid_Channels`. Anything else in the data area stays live during an edit. There are two more faults. Every assignment adds another pair of lambdas that can never be removed. The lock logic is also copied into three views that should not care who edits them.

I will make the configurer properties plain auto-properties and drop `DisableWhileEditing`. The window builds both configurers in its editor branch, so it can hook them once and toggle `DataArea.IsEnabled` there. That covers the tree and both tables in one place. One thing still needs a look: whether the configurers' own apply and cancel controls sit inside `DataArea`. If they do, locking it would also lock them.

Both configurers write to the same flag, so a stop from one would re-enable the area while the other is still editing. That is probably fine, because the locked area keeps a second edit from starting, but I want to confirm it. A test should check that `DataArea` turns disabled on `EditingStarted` and enabled again on `EditingStopped`, for both configurers.